Two methods copy `currentDocument` into a local `document` variable that is used only once, to get a whole-document range. The extra alias is noise and suggests a distinct document is involved. The code should use `currentDocument` directly, with no change in behaviour.

In the first method, and in `StartContinueWithCurrentDocument`, the code assigns `currentDocument` to a local `document` and then calls `document.Range(ref start, ref end)` with `Type.Missing` for both ends. That gives a range over the whole main text, which goes on to `GetActiveDocumentDMdetails`. The local does nothing. In the first method it is also confusing: the nearby comment contrasts the document captured in the constructor with the active document used for the forms-design check. A reader could take `document` for a third thing, or for the active document. Calling `currentDocument.Range` directly makes clear which document is read.

I'm only removing the alias. I'm not switching to the active document, because that would change which document gets parsed. I'll keep the comment, since it still describes the behaviour. Later uses of `document` in these methods need a look in case any remain. No new test is needed. Existing behaviour, where `dm.dtd` and `GlobalVars.mode` are set from the captured document's markers, should stay the same.